The holiday-level test for falling presents only checks where presents sit at one instant, after a single 12-second wait. A present that leaves the play area earlier, or a run with no present on the field at that moment, goes unnoticed or fails falsely. The test should check presents throughout the run, so that it reliably shows they land on the road. The host's core bounds for the level should be tightened as well.

Today the test waits 12 seconds in one go, then asserts three things: the time bonus is a whole number above about one second, at least one xmasPresentHelper exists, and every present's z lies within -2.5 to 20.5. That is a single snapshot. If presents are pooled and recycled, none may be active right at the end, and a present that strays out of range mid-run and is then reset is never caught. I want to poll every half second across 24 steps, which still adds up to 12 seconds. At each step I check the z range of every present, and I keep a flag that records whether any present ever appeared.

The bonus check stays at the end and now also requires the flag, so the test still proves that presents drop and that driving over them adds whole seconds. Alongside this, the host setup narrows the core's left and right to -1 and 2. The top and bottom stay at 20 and -2, so the z tolerance of half a unit beyond them still fits.